When a new service-provider record is created in the application and some text fields are left unfilled (first name, surname, company name, NIP, REGON, address parts, account number, phone, e-mail, key and card-unit settings), those properties stay null. They are saved as NULL and come back as null to any code that reads them before they are set. Every text property on a freshly created record should start as an empty string, so unfilled fields are stored as empty values and callers get a usable string. The other persistent database classes should behave the same way.

This class is an XPO persistent object for a service provider. It maps each column through a private backing field plus a public property that calls SetPropertyValue with the field passed by ref. The string backing fields (fImie, fNazwisko, fNazwa, fNip, fRegon, the address group, fNumer_konta, fTelefon, fMail, fPrivateKeySerial, fGiif_pulic_key_dir, fJednostka_karty, fNumer_jednostki, fMiejscowosc_karty) are declared with no initializer. So a new instance holds null in each of them until something assigns a value. Anything the user leaves blank is persisted as NULL, and any code that reads a property before assignment gets null.

That is the source of the trouble. Code that concatenates name and address parts, trims them, compares them, or binds them to editors probably expects a string, and a NULL in a column may also clash with how the table is defined. That still needs a look per table, but an empty string is the value both sides can handle. The non-string fields, such as fId_uslugodawcy and fEnabled, keep their current declarations. Only text fields get the new default.

I plan to give each string field an initializer of "". Two alternatives come to mind. One is to override AfterConstruction and assign defaults there, which is the usual XPO hook for new objects. The other is to make each getter return an empty string when the field is null. The getter approach would hide nulls that really come from the database and would give a read value that differs from the stored one, which confuses change tracking. AfterConstruction would work, but it puts the default far from the declaration, and there are many fields across many classes. A field initializer keeps the default next to the field, is hard to miss when a new column is added, and stays consistent with the same edit in the sibling classes. Those include the client class with fTyp and fObywatelstwo, the person class with fPesel, the dictionary classes with fKod and fRozszerzenie, the classes with fNazwa_skr and fKomentarz, and the territorial one with fWoj, fPow, fGmi and fRodz_gmi.

There are some edge cases. The initializer writes the field directly, not through SetPropertyValue, so a fresh object is not marked as having changed properties just because of the defaults. When XPO loads an existing row, it overwrites the fields with the stored values. That means rows already holding NULL will still surface null, and consumers cannot drop their null handling for old data. The [Size] attributes and column names stay the same, so the mapping and schema length limits are unaffected. An empty string fits every size, including the small ones such as 2 or 1 in the territorial class.

Beyond this class, the same treatment goes across the other XPO database classes in this namespace, so that every entity behaves the same way. I also want to check whether any code tests these properties with == null to decide whether a field was "filled in". Such checks would silently change meaning for new objects and should probably use string.IsNullOrEmpty instead.

A test should construct a new service provider in a session and assert that each string property returns "" without being set. It should then save and reload the object and check that the columns hold empty strings rather than NULL. A second case should load a row that was stored with NULL and confirm it still reads as null, so the loading path is understood to be unchanged. A third should confirm that a freshly constructed object is not reported as modified purely because of the defaults.